When backup runs without --provider, the tool probes the providers in a fixed order. An IMail installation can be missed or shadowed because IMail sits behind providers such as MailEnable, Merak, MDaemon and hMail in that order. IMail should be tried first, and the provider listing in the help output should follow the same order.

GetAllBackupProviders returns MailEnable, Merak, MDaemon, hMail3, hMail4, IMail, IMAP, POP3, in that order. Probably the same array drives the "/?" provider list and the auto-detection that runs when neither --provider nor a panel value is given. With IMail deep in the array, another provider that claims the host ahead of it is picked instead. I'll move Provider_IMail to the front and leave the relative order of the rest unchanged. Adding priority logic to the detection code would be the other option, but the array order already decides, so reordering is the smallest fix. Whether other providers' probes still match where they should needs a separate look.

The help test has to change, because the backup list now begins with imail and then mailenable, and hmail4 now comes right before imap. In the IMail backup test I'll put the environment dictionary in a variable so I can reuse it. Then I'll run backup a second time without --provider and assert that its output equals the explicit IMail run. That pins down that probing picks IMail.